The consultas tests build their sales database by pulling individual CREATE statements out of the main menu's source text and running them one by one. That breaks quietly whenever the menu source moves or a table or view gains a dependency. They also recreate the database before every test, and they use the same database name as the informe tests. They should get their schema the same way the program does when it starts, reuse one prepared database across their tests, and stop colliding with the other test classes. The dialog-watching helper they carry should also be shared rather than kept locally.

Right now `BaseVentas` calls `EsquemaTests.Crear_BD("BDAnv_000999_2024", "BDAnv.sql")`. It then walks a hand-kept list of statement beginnings ("CREATE TABLE AnvCatPlu", "CREATE VIEW vwRpx" and so on) and runs each one through `SqlDelPrograma` against the menu file path held in `strMenu`. After that it inserts the sales rows and the personalized report 001, and only at the very end sets `modVecRep`. The class also defines its own `Friend Shared` `AlAbrir` and `exDialogo` for answering forms opened with ShowDialog.

The trouble is that the list of fragments is a second, manual copy of what `Verifica_Version` already knows. If a step adds a column or a view the tests need, the list drifts. The informe and resumen tests have the same pattern, so the shared module now gets a `BDAnvAlDia` helper. It creates the database from BDAnv.sql and invokes `Verifica_Version` on a throwaway `frmAnv_MenuPrincipal`, exactly as at startup. I'll call that helper here instead of the fragment loop and drop `strMenu`. The local `AlAbrir` and `exDialogo` go too, because the module now exposes public versions. The shared `AlAbrir` returns the timer, which existing callers can simply ignore. Any other class that reaches for `ConsultasTests.AlAbrir` or `ConsultasTests.exDialogo` still needs a look so it points at the module instead.

`InformeTests` keeps "BDAnv_000999_2024". If this class kept the same name, each class would drop and rebuild the other's database, which is probably harmless in sequence and bad if runs overlap. So I move to "BDAnv_000902_2024", keeping the 2024 year suffix the data depends on.

Running `Verifica_Version` is heavier than a few CREATEs, so I want it done once. I'll add a shared `bolBase` flag, as `ResumenTests` already has. The ordering inside `BaseVentas` matters here. `modVecRep` and `modstrcnnBDANV` are process-wide and other test classes overwrite them, so both must be set on every call, before the early exit. The connection comes from `Conexion(strBD)` rather than from the creation call. The flag goes to True only after the last insert. If a setup step throws, the next test then retries instead of running against a half-filled base. The inserts must not repeat on later calls, or the report sums would double.

The existing tests should still see the same data: march and february sales, the 001 definitions in `AnvRpe`/`AnvRpx`, and plu names from the catalog via `modVecRep`. What the tests need to pin down is unchanged. The searches and the daily personalized report must show the same totals whether a test runs first or after others in the class. They should also pass when the informe tests run in the same session.